The class holding a record's result (the read-aloud recording path plus the answered items with their scores) is called `Result3`. That name says nothing about what it is. It should have a descriptive name so code that builds or reads record results is easier to follow.

In this file the record model exposes a `Result` property typed as `Result3`. The conversion method builds one from `detail.SpeakReadRecord.Detail`. It sets `DetailPath` to the user's recording path, or null when `Detail` is null, and sets `ItemResult` to the collected items. The class's own summary already describes it as a record's result, so I'm renaming it to `RecordResult`. I'm keeping the property name `Result` as it is, since other code reading `.Result` shouldn't have to change.

The rename has to reach every place that uses the type. Here that means the property type and the object construction. The report page's `_lastResult` field needs it too. Other references elsewhere in the project still need a search. Alongside this, I'm dropping `DBHelper.DBHelperSqlite`, which only returned `this`, so callers use `DBHelperInstance` directly. Behaviour stays the same. A test should confirm that a null `Detail` still gives a null `DetailPath` and that the items come through unchanged.